The quantity text box on the goods-line entry form is held in a field named LN051k7B20. Nothing in that name says what the control is, while the control's own Name is already "txtTedad". That makes the quantity handling hard to follow: the clearing logic, the small-unit remainder calculation, the zero-quantity check and the serial-count check all point at it. Please give the field a readable name that says it holds the quantity control, and use that name everywhere the class touches it. Behaviour, layout and validation must stay exactly as they are.

The form keeps a ucTextBox in the field LN051k7B20. It is built with Name = "txtTedad", placed in the layout's cells array after txtSearchKala, and wrapped by the txtTedad property, which returns its inner sTextBox. The validation method focuses it when txtTedad.DoubleValue <= 0 and _Config.CheckQuantity holds. The partial-class parts reach it directly. One clears LN051k7B20.txt, writes TedadKol - TedadEnteha into it for the small-unit remainder, and focuses it on the zero-quantity check and on the serial-count mismatch. Another writes Qty.ToString("N3") into it. Nobody reading these spots can tell they are about quantity. Why the name is so odd is unclear, and it doesn't matter for this work.

I'll rename the field to ucTedad. It follows the uc prefix some of the other ucTextBox-style controls use and the Tedad word from the existing property. I considered renaming the field to txtTedad. That would clash with the existing txtTedad property, which returns the inner sTextBox, not the wrapper. Folding the property away and writing .txt everywhere would mean more churn for no gain. The runtime Name "txtTedad" stays as it is, because anything that looks the control up by name, or persists layout by name, would otherwise break.

Because these are partial-class pieces, the rename must be made everywhere at once. In this file that covers the property body, the declaration, the construction, the cells array entry and the Focus call. In the other parts it covers the Clear, the remainder assignment, the two Focus calls and the Qty assignment. Anything left on the old name will fail to compile, so the build itself catches missed spots. I still need to search for stray references in designer-like or reflection code that uses the field name as a string. I'll leave the other odd-looking field names in those parts alone, since they are outside this task.

No behaviour should change, so a test should pin the existing contract. After construction the quantity control's Name is still "txtTedad" and it keeps the same position among the cells. A zero quantity with CheckQuantity on still shows the same message, returns false and focuses the same control. Setting a quantity still writes the "N3"-formatted text into it.